The console readout of the menus does not show a bot's difficulty. When the add-bot pop-up highlights its difficulty row, the line reads only the entry's name, while the screen shows the difficulty by how many skulls are lit. The line should also give the count of lit skulls out of the total, so a console-only player can tell the chosen difficulty.

Today `Link` returns the text of a menu's `activeLink` when it exists and is active in the hierarchy, and null otherwise. The difficulty row of `Menu2DAddBot` carries its value only visually, through the skulls in `difficultySkulls`, so the console line says nothing about the level. I'll keep the same guard, then check whether the menu is a `Menu2DAddBot` and whether the highlighted link is the difficulty row. That row's index in `menuLinks` depends on the mode: it is 0 in free-for-all and 1 in team mode, where the team row comes first. Counting lit skulls needs a visual signal. I read it as a skull whose first child's renderer material has no `_DecalTex` texture, though I should confirm that is how the menu marks a lit skull.

I'll append " lit/total" to the entry text, with total being `difficultySkulls.Count`. That matches how volume sliders already report their segments and how the class summary describes them, and I'll update the summary to mention skulls. Other rows and other menus must read exactly as before. A test should highlight the difficulty row in both modes, check the count as it changes, and confirm that the team row carries no suffix.